Code outside the scenes has no reliable way to reach the delivery listener or the cutscene manager. The persistent game object already hands out shared data and services for the whole run, and it should offer these two the same way.

Today PersistentGameObject keeps a set of serialized references: challenge rewards, camo render textures, ad reward data and others. Each has a read-only property, and the first instance of the object stays alive for the whole run. Nothing there points to a DeliveryListener or a CutsceneManager. Any code that needs them probably has to search the scene or keep its own singleton, which is fragile when scenes load and unload. The simplest fix follows the pattern already in the class. I add two serialized private fields and two getter properties, named like their types, unlike AdRewardData and CamoRTs.

I avoid giving each of these classes its own static instance the way AchievementManager does. Owning them from the persistent object ties their lifetime to the object that already survives scene changes. The inspector references still have to be wired on the prefab. Until they are, the properties return null, so callers probably need a null check. A test should pin down that the properties return the assigned components on the surviving instance.